In the texturing code, the variable that holds the largest per-group refinement limit has a name that says nothing about what it holds. The patch remeshing path also ends with a redundant null check. Both should read clearly, with behaviour unchanged, so later readers are not misled while tuning refinement.

Near line 353, the loop over the six groups gives each group a limit of the larger of sqrt(4·area/700,000) and th. It then takes the maximum groupLimit among groups with nonzero area and raises every such group to at least half that value. That running maximum is stored in a variable called botand. The name is unclear and does not convey that it is the coarsest limit, which the comment above it describes. I'll rename it to coarsestLimit so the code matches the comment. The initial 0f and the area[g] > 0 guards stay exactly as they are.

Lower in the same file, the result of RemeshPatch is stored in a local. The code returns null when that local is null and otherwise returns it, which is the same as returning the call directly. The method's return type already allows null, so returning RemeshPatch(...) directly keeps the same semantics. Neither edit changes behaviour. Existing texturing tests should still pass as they are, and a check that the group limits come out the same before and after would be enough.